Skin resources fail to load when the program runs on a system whose directory separator is not a backslash. Skin definitions name bitmaps and icons with backslash-separated relative paths such as "fw\…". Combined with the skin folder, these paths point nowhere, so bitmaps, icons and full skin file paths are wrong. Skins should resolve the same resources on every platform.

The Skin class builds full paths by passing skinBitmapPath and a relative path to Path.Combine. This happens in the helper that returns the full path for a bitmap ID, in the shared bitmap loader and in the icon loader. The relative paths come from skin data and callers, and they use Windows backslashes, for example "fw\no-such-image.png". On a platform where Path.DirectorySeparatorChar is '/', the backslash is treated as an ordinary filename character. The file lookup then fails and callers get null or a placeholder. The fix is to replace '\\' with Path.DirectorySeparatorChar in the relative part before combining, at all three places. On Windows this changes nothing. I'm not rewriting the skin XML, because the data ships with backslashes and may come from user skins. While I'm in this file, I also use the plain SkinDefinitionPaletteColor name instead of the fully qualified one in the palette lookup.

The bitmap loader's cache key is the combined path. After normalization, a backslash spelling and a forward-slash spelling probably share one cache entry, though other relative spellings still don't. Tests should check three things: a skin bitmap fetched by ID loads and the same instance comes back on a second fetch, icons load, and a missing backslash path returns null, or a 1x1 bitmap when one is required.